The using alias for System.Drawing.Imaging.PixelFormat in the Durango remote viewer is named as if it were an image format, which misleads readers of the frame-conversion code. It should carry a name that says plainly it is a pixel-format type.

The file aliases System.Drawing.Imaging.PixelFormat as DrawingImageFormat. That name suggests System.Drawing.Imaging.ImageFormat, which is a different type about file encodings. Its only visible use is where the frame buffer is wrapped in a Bitmap: the pinned array of 32-bit rows, with a stride of width times 4, is tagged as Format32bppRgb and then passed to RemoteViewerUtils.ConvertBitmapToBitmapSource. The alias probably exists to avoid a clash with System.Windows.Media.PixelFormat, since System.Windows.Media.Imaging is also imported. So I keep an alias rather than adding a plain using, and rename it DrawingPixelFormat, which states both the namespace and the type.

This is a rename only. The enum value, stride, pinning and conversion all stay the same, so behaviour does not change. Both the declaration and its one use in the Bitmap constructor need updating. A using alias is scoped to the file that declares it, so nothing outside this file refers to the alias. A successful build is enough to confirm it, and no new test is needed.